Category actions in the content controller trust whatever category id arrives with the request. A publisher can therefore act on, or rename, a category that belongs to a different publisher. Both actions should only take effect when the category belongs to the signed-in publisher. Separately, bulk content deletion removes a content item's image files before it knows whether the database delete worked. If that delete fails, the item stays but its images are gone. Image files should be removed only after the content is actually deleted.

Right now the category path converts CatgId to an int and proceeds whenever it is non-zero, going on to load that category's content ids. The edit path checks that the new name is not already used by this publisher, using GetCategoryId with the trimmed name and accessAccount.PublisherUserId. It then loads and changes the category by model.Form.CategoryId without checking who owns it. Both branches need the same ownership test. I'll put it in one private helper that loads the category with GetCategorybyId and returns true only if it exists and its PublisherUserId equals accessAccount.PublisherUserId. A missing category then counts as not owned rather than causing a null dereference. I'm adding it to the existing conditions rather than returning early, so the surrounding else-branches and messages behave as they do for other rejected input; those messages still need a look to confirm they read sensibly for this case.

In the bulk delete loop, the image URLs are read first and the files deleted, and only then is DeleteContent called and Save run. I'll keep reading AllImagesName before the delete, because the rows may not be readable afterwards. Then I'll call DeleteContent, record the result in IsDelete, call Save, and remove files only when isDeleted is true and there are images. Save still runs once per item, as before.

Tests should check several things. An id for another publisher's category, or an id that doesn't exist, changes nothing in either action, while an owned category still works. A failed DeleteContent leaves the image files in place, and a successful one removes them.